Two problems in the team UI role icons. First, role icons are cached and reused. Clicking a reused icon can act on the wrong member, because the click handler stays bound to whatever it was first set up with. Only the input ID is kept up to date. Second, when a team is shown with every slot empty, the alpha loading overlay goes up and never comes down, so the screen stays blocked.

Clicks should always act on the member the icon currently shows. The overlay should clear correctly in every case: an all-empty team, a mixed team, or a full team.

In the role icon setup, the `BtnClickEvent` on a cached `iRoleIcon` is added once. `OnBtnClickCall` is assigned only inside the branch that creates the component. `InputID` is then set to `iTeachingID` on every call. The existing comment admits the result: the first member's `OnClick_RoleIcon` stays bound. The handler is `this.OnClick_RoleIcon`, so if the view instance behind a reused icon changes, clicks go to the stale instance. The fix is simple. I keep the add-once guard for the component, but move the handler assignment out of the guard so it is reassigned alongside `InputID` every time. Removing and re-adding the component on each call would also work, but reassigning is cheaper and keeps the caching intact.

In `OnSettingRoleIcon_InTeam`, `AlphaLoading(true)` is called first. `_loadingCount` counts the non-null entries in `iTeamRoleMain`, and the overlay is cleared only when a callback decrements that count to zero. If every slot is null, the count starts at zero, and `--_loadingCount == 0` can never be true on any later decrement. The overlay therefore stays up. I add an immediate `AlphaLoading(false)` when the count is zero. Skipping the `AlphaLoading(true)` call in that case would do the same job, but turning it on and then off keeps the flow linear.

The second risk sits in the callback. It decrements for any invocation, and it probably relies on `SetRole` never calling back for null roles. I am not sure `CacheRoleIcon_SubUI.SetRole` behaves that way, so that still needs a look. If it does call back for an empty slot, the count could hit zero early or go negative. The callback is invoked with the icon, so to tell empty from filled I capture the slot's role in a local (`_slotRole`) per iteration and decrement only when it is non-null. A per-iteration local also avoids any question of closure capture over `i`. I considered checking `iRoleIcon.GetRoleMainData()` instead, but it is tied to the icon's state rather than to how the count was built, so the captured slot role is the consistent choice. `SetInTeamStatus` keeps its existing check. The loop still indexes `iTeamRoleMain[i]` up to the child count, unchanged. Both explanatory comments need updating to describe the new behaviour.

Tests should cover three things. Reusing a cached icon for a different member must invoke the current handler with the current `InputID`. An all-null team must leave the overlay off. A mixed team must clear the overlay exactly once, after the last non-null callback, even if `SetRole` also calls back for empty slots.